The shared contracts enums do not match what the rest of the Recode program uses. Import code, the path scanner and the view models refer to media source kinds, job states, limitation states and subtitle kinds by names the contracts do not define. Some kinds, such as folders, unsupported files, live devices and physical drives, have no value at all. So the code does not build. The contracts should accept those names, with existing numeric values unchanged, so stored or exchanged values keep their meaning.

The contracts enums today carry one set of names per value. The media source flags stop at `Any = 63`, which covers DVD, BD, AudioCD, VideoFile and AudioFile, plus `BD_AVCHD = 12`. Callers like ImportHelper and ImportPathScanner write `MediaSourceType.Video`, `Audio`, `Disc` and `BluRay`. The job state enum ends at `New = 7`, and the limitation enum only knows `LimNoHidden`, `LimNo` and `LimOK`. The gap is vocabulary, not behaviour.

I can rename every call site or give the enums the extra names. Renaming touches many files and loses the program's own wording, so I'll add aliases that reuse existing values: `Dvd` and `Video_DVD` map to DVD, `Video` to VideoFile, `Granted` to LimOK, and `None` to the subtitle `Unknown`. Old numbers keep their meaning. Kinds with no current value get new powers of two from 64 upward. They stay outside `Any`, so code that tests against `Any` still sees only the original five. That fits the flag test in `RemoveAllButThis`. The new job states continue from 8 to 12, the extra limitation state takes 3, and the first enum gains `TopLevel = 5` after `Unreferenced = 4`.

Aliases have costs. A switch cannot list two names for one value. `ToString` and `Enum.GetName` may return either name. `Enum.GetValues` returns the shared values more than once. I still need to check how the scanner's `ResetCounts` fills `FoundTypes` so repeated values don't collide on dictionary keys, and any code that saves these enums by name. Tests should pin that each alias equals its original value, that the new flags do not overlap `Any`, and that importing video, audio and disc paths sorts them under the expected types.